Path validation in the dungeon editor does not notice when the corridor is broken. Cutting a path so it no longer reaches the core, placing a chest on a piece that touches no other path, or adding a new dungeon door with no path to it still leaves the dungeon reported as valid. Adventurers could then be sent into a layout they cannot walk. Validation should follow only the open sides of each path piece and the door floors. A cut corridor, an isolated chest or an unjoined door should read as invalid until a connecting path is placed.

Each path prefab carries one box the size of the whole tile, Lying(3.75f, 0.1f), and the NavMeshSurface on the dungeon uses its default layers. So navigation probably builds on every full-tile box, and maybe on other geometry as well. Two neighbouring pieces then merge into one walkable area whether or not their open sides face each other. That would explain why validation, which probably asks the nav mesh whether a route exists, cannot see a cut corridor, an isolated chest or a door with nothing leading to it. The fix is to build the mesh only from walkable floor that matches the piece's real shape.

I give each piece's name an unturned side mask in the Tile.pathsSides bit order: 1 up, 2 right, 4 down, 8 left. That gives end 1, straight 5, corner 3, T 11 and cross 15. Under each piece I add a "Floor" child with a Lane-wide (1.5) square in the centre, plus one strip per open side. Each strip is Lane wide and 1.875 long, centred 0.9375 out, so it reaches the tile's edge. Because the child turns with the piece, the strips follow the rotation. I keep the existing full-tile box for clicks and physics, and put the floor on a new layer, Program.Floor (18). That layer ignores every other layer, so the extra boxes never touch gameplay. The surface's layerMask is set to that layer only.

The rest follows from that. The PathsManager must be parented under the dungeon so its pieces fall under the surface. The entrance "Nav" object also needs a Floor box, Cell by Lane, so the door's cell joins the entrance tile's edge. Tests should cover three cases: a cut corridor gives Invalid with CoreError and rejoining restores Valid, a chest on a lone piece reports "Invalid path to Treasure Chest", and a new door stays invalid until a path is dragged to it.